The generated calibration proxy classes, such as the trunnion-axis, collimation and GHPL collimation result wrappers, reach their native binding class through a `Calibration.` prefix. That qualified path no longer matches where the proxies resolve the bindings, so the wrapper layer does not line up with the rest of the calibration module. Every proxy should call the native entry points, upcasts, deletes and pending-exception checks through the bindings class as it resolves from the proxy's own scope. Native errors must still surface as managed exceptions, and ownership and disposal must behave as they do now.

Every native call in `ICalibrationResultTrunnionAxisErrorProxy` goes through `Calibration.NativeBindings`. This covers the delete in the dispose path, which runs only when `swigCMemOwn` is set and clears it first. It covers `getTrunnionAxisError` and the static `getCalibrationResultTrunnionAxisError`, which each wrap the returned pointer in a non-owning proxy (`cMemoryOwn` false) or return null for `IntPtr.Zero`, and then check `ExceptionState.HasPendingException` and throw `TakePendingException()`. It also covers the internal constructor, which passes the result of `ICalibrationResultTrunnionAxisError_SWIGUpcast` to the base class and keeps the derived pointer in `swigCPtr`. The sibling proxies for collimation error, GHPL collimation error and collimation-error calibration follow the same pattern.

The trouble is the `Calibration.` qualifier itself. It assumes the bindings class sits in a `Calibration` scope reachable from these proxies. Probably the bindings class is now visible directly from the proxies' namespace, or the `Calibration` name resolves to something else from here. Either way, the qualified form is the wrong path and the plain `NativeBindings` name is the right one. I still need to check which namespace the proxies declare and where `NativeBindings` is declared, so that the bare name binds to the calibration bindings class and not to a same-named class in the common wrapper namespace.

One option is a `using` alias or a fully qualified global path. But these files are generated wrappers, and the other proxies in the module are being written the same way, with the bare name. Keeping one consistent form across the whole set matters more than being explicit in one file. So I am dropping the prefix everywhere it appears rather than adding an alias. The references to `Brimeto.Ssi.DriverProxy.Common.Wrapper.ICalibrationResultProxy.getCPtr` stay fully qualified, because those point into the common wrapper namespace and are not part of this problem. If the generator emits the prefix, its template or the module's binding-class setting probably needs the same correction. Otherwise the next regeneration will bring the prefix back, and I still need to look at that.

Only the name resolution changes. The null check, the non-owning construction, ownership clearing before delete, and exception checks after each getter's native call all stay as they are. The constructor call to the upcast happens in a base-initializer, which is a static context, so it still works because `NativeBindings` members are static. `ExceptionState` is nested under the bindings class, so it has to resolve through the same bare name as well. Other proxies in the module that are not touched here need the same treatment. A mix of qualified and unqualified references would fail to build, or would bind to different classes.

A test should pin down that the calibration wrapper assembly compiles with all these proxies together. It should check that a native failure during `getTrunnionAxisError` or the static getter still comes back as a managed exception, that a zero pointer yields null, and that disposing an owning proxy calls the native delete exactly once while disposing a non-owning one never does.